Importing a DuctPost options file gives wrong M-codes for a few standard codes. Optional stop is defined on the T word, so it comes out as a tool call instead of M1 (M01). "Spin coolant on cw" and "spin coolant off" carry an M1 value of 0. Their spindle and counter-clockwise siblings use 3, 5 and 4. On most controls, 0 means a program stop rather than a spindle state.

These definitions should match the usual M-code meanings so imported posts produce correct programs. The same should hold when optional stop sits inside a repeat that is nested in another repeat.

The importer seeds its options file with a fixed table of DuctPost codes through `AddCode`. Each entry gives a name, an id, an optional code group, a word, a numeric value, a mode name, and association data followed by the blocks where the code is used. Most of the Spindle Mode entries agree with each other. "spindle on cw" is M1 3, "spindle on ccw" is M1 4 and "spindle off" is M1 5, and "spin coolant on ccw" also uses M1 4. Two entries break the pattern: "spin coolant on cw" and "spin coolant off" both use M1 0. "opt stop" has no group and is defined as word "T" with value 1.

All three are data mistakes, not logic mistakes. An optional stop is M01 on practically every control, so it belongs on the M1 word with value 1; on T it would be read as a tool selection. The coolant-plus-spindle combinations should emit the same spindle M-value as their plain spindle counterparts. That means 3 for clockwise and 5 for off, just as the ccw variant already mirrors 4. Value 0 would typically emit a program stop wherever one of these codes lands, including the "tape end" block that "spin coolant off" is associated with.

I could patch this in the conflict resolvers or in script generation, mapping COOL_CW and COOL_OFF after the fact. That would hide bad source data behind special cases. Fixing the table is the narrow and honest correction. The group, mode names, association data and resolvers all stay as they are. "opt stop" stays ungrouped, which probably explains why it should resolve to an undefined M1 mode rather than Spindle Mode.

One thing to watch: "spin coolant off" and "spindle off" now share value 5, and both are associated with "cldat 1031" and "tape end". The cw pair likewise both use 3. They go through different resolvers (`ResolveCodeGroupConflict` versus `ResolveCodeGroupConflictSpindle`). A same-group conflict between them should now agree on the emitted number, but I still need to check how each resolver picks a winner. The separate Coolant Mode output, such as the OFF value 9 on the CR command, comes from elsewhere and should not move.

To exercise optional stop realistically, the test places it in a repeat nested inside another repeat, and that exposes a real bug. The block visitor keeps a single saved `domBlockList` in `m_dumpBlockList`. The inner repeat overwrites it, so the outer repeat end restores the wrong list. I'll make it a stack of block lists: push on repeat start, pop on repeat end. That needs the `System.Collections.Generic` import.

The tests should pin down the generated script text. COOL_CW must call `SetM1ValueFromUpdates` with "3" and COOL_OFF with "5", both under `M1_SPINDLE_MODE`. In the nested-repeat scenario, the outer repeat's items must read as 'M00' followed by the nested command. The inner command should render optional stop as an M1 assignment through `SetM1Value("1", M1_UNDEF_MODE)`. The existing checks on the loop function, the loop condition and the following if-marker must keep passing, which confirms the outer block list was restored correctly.